The two image-reading helpers in the Variables class, LireVariableImgEnLocal and LireVariableImgSurServeur, each start with a line ending in a doubled semicolon. It compiles but reads like a typo and can trip analyzers. Clean it up without changing any behaviour.

Both LireVariableImgEnLocal and LireVariableImgSurServeur seed cValeur with an empty byte array. They pass it as the default to LireVariableEnLocal or LireVariableSurServeur, then convert the result to an Image through ConvertImage.SqlBytesToImage. The stray second semicolon after the initializer is an empty statement. The compiler accepts it, but it looks like a mistake, so I drop the extra semicolon in both places. This is part of a wider tidy-up in this namespace, alongside removing an unused table adapter and a redundant re-instantiation elsewhere.

I am not touching the rest of these methods. The object-typed default, the cast to byte[] and the conversion stay exactly as they are, because changing types or signatures would widen the change beyond cosmetics. Nothing at runtime changes, so no new test is needed. The project should still build, and any existing tests that read image variables should give the same results as before.